The protocol serializers refer to a wire type member, `WireType.Varint`, that the ProtoBuf library this project builds against probably does not provide under that name. The protocol assembly therefore fails to compile, and no message can be sent or received. The failures cover this file's wilding-attack messages and many other message files. I want every serializer and deserializer to build against the library we ship, without upgrading it. The bytes on the wire must stay exactly as they are today, so the server and older clients still read every message the same way.

Today each `Write` method in this file starts an integer, long, bool or enum field by calling `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. It then calls `WriteInt32`, `WriteInt64` or `WriteBoolean`, or goes into a switch that maps an enum to its wire code. Examples are `playerId`, `score`, `garrisonNum`, `distance`, `currentDifficulty`, `playerStatus`, `isShowButton`, `wave` and `time`, plus the enum-only writer for `WildingAttackDefenseStatus`. The logic is sound. The trouble is the enum member name. The ProtoBuf library we reference probably spells the varint wire type `WireType.Variant`, so every one of these references breaks the build.

The fix is to write `WireType.Variant` wherever `WireType.Varint` appears. I considered two other routes. One is upgrading the library to a version that has `Varint`, but that is a much larger change and could alter other behaviour we depend on. The other is a local shim or alias named `WireType`, but that would shadow the library type across the namespace and confuse anyone reading the code later. Renaming the member keeps the calls pointing straight at the library.

The bytes must not change. The comments in the code give the expected headers. `isShowButton` goes out as header (10 << 3) | 0 = 80 followed by 1. In another file, `Hero_Atk` goes out as bytes 08 04. Both assume wire type 0. I expect `Variant` to be that same wire type 0 under another name, and I still need to confirm its value in the library before relying on it. If it is 0, every header byte stays as it is. Other behaviour also stays the same:
- Zero values of the optional fields are still skipped.
- False booleans are still left out.
- A negative `distance` still takes ten bytes, because it is sign-extended rather than zigzag-encoded.
- The enum writers still write the header before the switch. An unmapped value still throws after a partial field has already gone out. The rename does not change this, and it is outside the scope of this task.

The same rename is needed well beyond this file. The element-reason, email-binding, eight-days, all-pay, horse/rank and shop writers all use the old name. At least one reader uses it too: the packed-ids path calls `ProtoReader.HasSubValue(WireType.Varint, reader)`. That call has to change as well, or the build still fails. I will search the whole protocol tree for any remaining `WireType.Varint`, including other `ProtoReader` calls, so that nothing is missed. Only a clean compile of the whole assembly shows the job is finished.

Some field headers use other wire types, such as `WireType.String` for nested items and lists. These are correct already and stay untouched. I am only changing the member name, so field numbers, the order of writes and the extension-data handling all stay the same.

For tests, I want round-trip and exact-byte checks that lock in the wire format:
- `isShowButton` true serializes to 50 01, and false produces no bytes for that field.
- A `wave` of 1 serializes as 08 01.
- A negative `distance` takes ten bytes and reads back unchanged.
- A `WildingAttackDefenseStatus` value writes header 08 and its mapped code.
- A packed ids block reads back every value, and an empty block adds nothing.

These tests would catch the case where `Variant` turns out not to be wire type 0. They would also show if any writer's output changed along the way.